Closing windows by type can fail when a registered window has already been destroyed. Also, the lookup for the topmost top-level opened window can return one whose GameObject is inactive. Both should skip dead or hidden entries, so closing and back-navigation act on windows that actually exist and are shown.

The close-by-type loop copies _windows.Values into a HashSet and checks each entry with `window is T`, IUIDisableAutoClose, ParentWindow and IsWindowVisible. If a window's GameObject was destroyed but its entry is still in the dictionary, the C# `is` check still passes, because it does not use Unity's overloaded null comparison. Accessing ParentWindow or IsWindowVisible on that destroyed object can then throw. An explicit `window != null` check first uses Unity's destroyed-object semantics and skips stale entries. I'm leaving the registry cleanup alone. Why entries go stale probably needs a separate look.

The reverse scan over _openedWindows returns the last window whose transform has no UIBaseWindow ancestor. It never checks whether that window is active, so an inactive window can shadow the real top window. Requiring gameObject.activeInHierarchy before the parent test fixes that. A destroyed element would still fail on `.transform` before reaching the check. Tests should cover a destroyed window of type T, and an inactive top-level window sitting above an active one.